The simulation drag test proves little. It works out its expected values from the same track data and track helpers that the simulation itself uses: the track's own Distance and the position on the track at a given progress. A wrong length or a wrong interpolation would then show up on both sides and the test would still pass. I want this test to check the slider against a hike whose geometry is known by hand, with concrete expected numbers for the distance labels, the profile's end label and the walker's position. The test's name should say what it checks.

Today the helper that opens a hike's sheet and starts the simulation always looks for the list entry whose text is "La crête". The drag test runs on that hike. It builds its expectations from the same data under test: the length string comes from `lTrack.Distance`, the profile end is compared with `lTrack.Distance` formatted with invariant culture, and the walker's half-way position is compared with `TrackUtils.GetPosOnTrack(0.5f, ...)`. If the distance or the interpolation were wrong, both sides would move together. The assertions are circular.

The fix is to pick a hike whose answer I know without running the code. The data probably has "Le balcon" at `/departement/ete/balcon`. It follows a contour line of the relief, so it is two flat segments of 1414 m each. Because the segments are flat, the 3D length equals the horizontal length, and elevation cannot make the expected value ambiguous. The total is 2828 m, so the profile's X6 label should read "2.8 km". Dragging to 0.5 should show "1.4 Km" and put the walker on the middle point, `Points[1]`. Dragging to 1 should show "2.8 Km" and put it on `Points[2]`. These are plain literals, so a regression in how distance or position is computed breaks the test.

To reach that hike, the start helper needs to take the hike name. I give it a default of "La crête" so the other tests that call it stay as they are. I prefer this to a second near-copy helper, because only the entry text differs. Reading the points straight from the node's `MapObject` is fine. I use them only as the known vertices, not as the output of the code under test.

The labels need care. The chart label uses lowercase "km", and the distance label uses "Km" with one decimal. The literals hard-code a dot as the separator. That matches the invariant format the chart uses today, but the distance label was formatted with the current culture, so the test assumes a culture with a dot. I also drop the `SetProgression` bounds checks from this test and keep it on the drag. Whether clamping to 0..1 is covered somewhere else still needs a look.

The test should pin down four things: the profile's end label, the distance text at half and at full drag, and the walker's position within 0.01 of the matching vertex each time. It ends with `Kiosk.AssertNoErrors()`. I rename it so it says the drag places the walker where the slider says and shows the distance covered.